In the music playback routine, the clip that plays once before a soundtrack song's loop is called a "brief" in the local variable and in the comments. That word is unclear to readers. The code should call it an "intro" everywhere, so the logic reads the way people actually talk about the song's structure. Playback behaviour must not change.

The routine calls V1Soundtrack.LoadClips with the song, an out parameter named brief, and a list named clips. It then plays that clip through PlayClip, but only when first is set. The comments explain that it comes back after Stop because a new routine starts with first set again. The clip really is the song's opening before the looping section, and "brief" hides that. Renaming the local to intro and rewording the comments on the clips list and the first-entry check states the intent directly.

This is a pure rename inside the method. The out variable is local, so nothing outside the routine depends on its name. The condition `first && intro` keeps the same truthiness check on the AudioClip. I'm leaving the parameter naming inside V1Soundtrack.LoadClips alone here. It probably should get a look so the terms match there too. No test needs to change. Existing playback behaviour, with the intro played once only when a routine's first entry is a soundtrack song, should stay identical.